The administration web service's GetViewList does not give a complete listing of saved views when the caller asks for no particular columns. The default result probably leaves out the view's name, so no title comes back, and it also leaves out its default flag and the owner's user details. An administrator therefore cannot tell the views apart or see who owns them. When no columns are chosen, the listing should carry each view's own fields and its owner's user fields. The name should come back as the title.

Today the paged view query in the workflow runtime builds its column list from `selectedColumns`. When that is null it falls back to eight view columns: ID_USER, NUM_VIEW, DESCRIPTION, QUERY, PORTAL, SHARED, VALUE and FILTER_ID_PROCESS. It then keeps only those that `SortColumn` accepts. So UV.NAME, UV.[DEFAULT] and all of the owner's U columns are never selected, even though the query already joins the owner as U. The web service probably maps NAME to the "title" it returns, which would explain the empty titles.

I could add more names to that fallback array. But the array still goes through the `SortColumn` filter, and some owner columns may not be accepted as sort columns, so they would probably be dropped. Instead I will use a fixed column string that lists the view's columns and the owner's user columns whenever `selectedColumns` is null, and send only explicit selections through the filter. A caller who names columns gets the same behaviour as before. An empty or fully rejected selection still produces an empty column list, just as it does now. The sort order, paging and `VisibleViews` filtering stay as they are.

The test should pin down the visible outcome. I save a view through `ViewsListManager.SaveView` with the test process as its filter process, call `GetViewList`, and assert that the returned titles include the view's name. That needs the runtime namespace imported. Teardown must also delete rows from USERS_VIEWS where FILTER_ID_PROCESS matches the test process, and it has to do this before the WFPROCESS rows go, so that no saved view is left pointing at a deleted process.